In the class InstanceAsteoroidOther, the spawner for the "other" asteroid types uses names copied from the slower-asteroid spawner. The enable flag is canInstanceAsteroidSlower and the spawning coroutine is CallInstanceAsteSlower. But this class spawns a random pick of slower, shield and destroyer asteroids, and its public toggle is SetCanCallASteroidOther. Readers are led to think it only spawns slower asteroids. The private flag and coroutine should be renamed to match what the class does, with behaviour left exactly as it is.

Today Start sets the private flag canInstanceAsteroidSlower to false and starts the coroutine CallInstanceAsteSlower with a zero delay. The coroutine waits, draws a random repeat time between 5 and 10 seconds, and spawns only if TimeGestion.setTimePause is false and the flag is true. It picks from slower, shield and destroyer, then restarts itself with the drawn delay. The public method SetCanCallASteroidOther flips the flag. The logic is sound. The problem is naming: "Slower" in both identifiers describes only one of the three outcomes and clashes with the "Other" naming of the class and its public setter.

I rename the field to canInstanceAsteroidOther and the coroutine to CallInstanceAsteroidOther. I update every reference: the initial assignment and the first StartCoroutine in Start, the setter, the pause check, and the recursive StartCoroutine at the end of the coroutine. Both identifiers are private and StartCoroutine is called with the IEnumerator directly, not a string method name, so the rename stays inside this file. Still, I should search the project for any string-based StartCoroutine or SendMessage using the old name, just in case.

I'm leaving the public SetCanCallASteroidOther untouched despite its odd capitalisation. Other scripts probably call it, and renaming it would widen the change beyond a private cleanup. The class name's spelling stays too, since Unity ties scene components to the script. Behaviour must not change. A check should confirm that spawning stays off until the setter is called with true, that the loop keeps rescheduling while disabled or paused, and that the spawn mix is unchanged.